When the encryption certificate is missing, openssl fails to encrypt the signature, but the notarial card is still sent, using the .sig.enc file left over from an earlier send. A failed encryption must stop the send so that a stale or wrong file is never transmitted.

Before sending, the code runs openssl cms -encrypt on the .sig file. It picks the prod or test certificate according to GIIFRest.UseUrlType. It treats any non-empty result from ExeHelper.Run as a failure and returns false. When the certificate file is absent, openssl fails, yet the result still comes back empty. The code then moves on and uploads whatever .sig.enc already sits on disk from the last run. My reading is that the second boolean argument of ExeHelper.Run decides whether openssl's error output goes into the returned string. I still need to confirm that in ExeHelper. Passing true should make the error text reach the existing Length > 0 check, so I do not need a second failure path.

One risk is that openssl writes something to that stream even on a successful encrypt, which would block good sends. The existing successful-send test should catch that. For the failure case, the test should send once, delete the test certificate, send again, and assert that the service has still received exactly one file.